Several controls in the HMI controls library each carry their own private copy of the same helper, which runs an action on the control's UI thread (straight away when already there, otherwise via BeginInvoke). The copies are identical apart from their comments, and they are likely to drift apart. Each control should use one shared way of doing this. While touching these files, the one-line property accessors should be laid out in the project's usual multi-line style so that style checks pass. Behaviour must not change.

In this control, LabelText's setter passes the label update to a private OnUiThread(Action). That method checks InvokeRequired and calls BeginInvoke when it is true, and otherwise runs the action at once. The assign-parameter custom control has the same method, with the same body, under its own "Private methods" region. Duplicated threading code like this is where subtle differences tend to creep in, for example one copy later switching to Invoke. A single extension method on Control in the common project gives every caller one definition. Because the call is written as this.OnUiThread(...), it resolves to the extension as soon as the private copies are gone, and no call sites need to change.

The semantics must stay exact. It has to be BeginInvoke, not Invoke, so setters never block on a background thread. When there is no handle, InvokeRequired is false and the action runs inline, as it does now. The common project then needs a using for System.Windows.Forms, and this assembly has to reference that namespace and the common namespace. I will probably need to confirm the using directive is present here. I will also check whether any other controls keep a private copy. A private instance method would win over an extension method, so a forgotten copy would compile quietly and leave the duplication in place.

The accessor reformatting in LabelText, LabelWidth, ValueControlWidth, ControlNotValidated and DefaultSize is purely about layout. A test should check two things: setting LabelText from a worker thread on a control with a handle updates the label on the UI thread, and setting it before the handle exists applies the value immediately.